The saving-indicator test in the TraceDroid suite can hang or run for a long time. It drains the main-thread queue until nothing is posted for a while, but timers left over from an earlier app keep posting. The test should stop once the indicator shows.

Right now the test sends "ShowSavingIndicator|" through the page's jsBridge. It then takes actions off DeviceHost.MainThread with a 50 ms TryTake and runs them until a take times out. That only ends when the main thread goes quiet. An app started earlier in the same process probably leaves timers running, and those keep posting, so the loop may never run dry, or only after a long delay. The test doesn't need a quiet thread. It only needs the indicator to be visible.

So I'll add a check of view.FindByName<Grid>("SavingIndicator").IsVisible to the loop's condition, ahead of the TryTake. The loop then stops as soon as the grid shows, and still stops if the queue empties first. In that second case the assertion that follows still fails properly, because the indicator never appeared. This is the same idea as the job tests, which now wait on an exact condition and no longer count a fixed number of tries.